While a scan is running, the monitored frequency and band lists can still be edited, even though the frequency controls are locked. The lists should become read-only when scanning starts and editable again once it stops, so the data stays consistent during a scan.

Today, starting a scan sets IsScanning and clears IsFrequencyEditable, but the DataGrids that show monitored frequencies and bands probably do not follow that state. MonitoredBandsViewModel keeps its own volatile IsScanning property with change notification. Nothing seems to keep it in step with the main view model's scanning state, so the grids could stay editable mid-scan. Rather than keep that separate flag alive, I am removing it and its INotifyPropertyChanged plumbing. The grids should follow the single source of scanning state that already drives the frequency controls. How the grids' IsReadOnly is bound still needs a look in the views, and the frequencies view model may have the same pattern to clean up.

The existing toggle test should pin this down. It should assert that every DataGrid among the window's logical descendants is read-only right after the scan is toggled on, and that all of them are writable again once IsScanning drops back to false. Checking every grid rather than one named grid catches any list that is missed.